In CheckStartSlot, the result flag is named `ret`, which doesn't say what it means. The function decides whether a slot spin may start: it refuses when today's spin limit is reached or money is below the stake. The variable should carry a name that states that meaning, so the refusal logic is easier to read and maintain, with no change in behavior.

CheckStartSlot starts with a boolean set to true. It clears it when IsSlotTodayRotateLimitOver reports today's limit is used up. Otherwise, it clears it when SaveData.Money is less than the integer value of selectedRate, and in that case it sets isEmpty to true. When the flag is false, it enables the message panel, hides _rateContents, and after 0.25 seconds shows the reason. Finally it returns the flag. The name `ret` only says that the value is returned. A reader has to trace the branches to learn that true means "allowed to start."

I'm renaming the local to canStart at all its uses, meaning the declaration, both branch assignments, the refusal check, and the return. I'm not inverting it into something like "refused", because the return value's sense has to stay the same for callers. isEmpty and the control flow stay as they are. This is a pure rename, so there is nothing new for a test to cover. Existing behavior for the limit-over case and the insufficient-money case should still pass as before.